Bullets that are set to pierce (not destroyed on hitting an entity) still vanish when an enemy blocks them, or when they deal a killing blow. A piercing shot should keep flying past that enemy, and a non-piercing one should still go out. As it stands, the piercing setting does nothing in exactly the cases where it should matter.

In the bullet's two enemy-hit handlers, the path that likely serves blocking and the one that serves damage, the block that may end in Destroy(gameObject, 10) when mTrueDestroy is set is followed by an unconditional gameObject.SetActive(false). The hit sound and the disburst VFX come after that. So whatever mDestroyOnHitEntity says, the bullet is switched off the moment it touches an enemy. I'll drop that unconditional deactivation in both handlers. The sound and effects should keep playing, so I'm leaving them in place and not moving them behind a flag check. Before relying on this, I need to look at the conditional block above to confirm it still deactivates or destroys the bullet when mDestroyOnHitEntity is true. Otherwise non-piercing bullets would start flying through.

The test should run both settings, each against a fresh enemy. First, a fresh bullet is blocked through BlockEvent. Second, another fresh bullet lands a killing hit through DamageEvent with Stamina set to 1, and the test asserts CanDie so the kill really happens. In every case, the bullet's activeSelf should equal the piercing flag. Killing hits are worth covering on their own because a death path could deactivate projectiles separately.